In SetCtrls, the local copy of the team list is called pllayersTeamClone, which is a typo. It makes the stick-assignment loop harder to read and search. Rename it to a correctly spelled name and leave the behaviour unchanged. This is part of a wider cleanup of unclear local names.

SetCtrls copies pp.playersTeam into a local array so that it can mark slots as taken without touching the profile. For each stick in the list that CtrlUsed reports as free, it walks the copy. At the first index whose team matches stick[who].team, it stores who in hasCtrl[ki], sets that slot to Team.NotSet and breaks out. The only problem is the misspelled local name, pllayersTeamClone. It appears in the allocation, the CopyTo call, the loop bound, the comparison and the reset.

I'll rename it to playersTeamClone at every use and leave the logic alone. That means keeping the copy and not resetting pp.playersTeam in place, the break, and the order in which slots fill. The variable is local to the method, so no other code depends on it. I don't think a new test is needed. If one exists, it should check that two sticks on the same team go to two consecutive matching slots in hasCtrl, and that pp.playersTeam itself is not changed.